In the garage, the trashmaster (body) list does not behave properly. Picking a body from the centred cell reads the wheel list's scroller, so the wrong view or none gets selected. The body list also does not rebuild when the player switches cars. It should track the selected car the way the paint and wheel lists do.

Right now the scene setup calls Scroller<TrashmasterItemControl>("TrashmasterScroller", ...) and discards the result. The Garage therefore keeps no reference to the trashmaster control. TrashmasterDragEnd has nothing of its own to read, so it borrows wheelScroller for centerDestNumber and activeCellViews and casts those cells to TrashmasterItemView. That is the wrong scroller: the indices come from the wheel list, and the cast likely yields null. Also, BuyCarDragEnd refreshes only paint and wheel, so the body list stays on the previous car.

My fix is to store the control in a new Garage field, trashmasterControl, exactly as paintItemControl and wheelControl are stored. TrashmasterDragEnd will then read trashmasterControl.scroller. I considered a separate trashmasterScroller field like the wheel one, but going through the control is simpler. BuyCarDragEnd also calls trashmasterControl.FreshView(true). A test should check that dragging the body list selects the matching key and that changing cars rebuilds it.